Our view models still get their property-change notifications from ReactiveUI.Fody, which rewrites assemblies after compilation to turn [Reactive] auto-properties into notifying properties. That weave step is opaque, slows builds, complicates tooling, and the Fody path is no longer where ReactiveUI is heading. We want the view models, starting with MainViewModel and the others that use [Reactive], to get the same notifying properties at compile time from ReactiveUI's source generators. Property names, types, accessibility, setter visibility, initial values and change notifications should stay as they are, so bindings and WhenAnyValue subscriptions keep working.

Right now MainViewModel imports ReactiveUI.Fody.Helpers and marks a set of ordinary auto-properties with [Reactive]. Examples are IsOpenAbout, NewReportsCount, IsInEditMode, IsAdmin and IsOffline, all with private setters, plus IsLoggedIn with a public setter and a private CurrentUser. These only raise PropertyChanged because Fody rewrites them after compile. Computed members such as IsBaseball and IsEditorToggleVisible read other state and carry no attribute, so they are outside this work.

The ReactiveUI.SourceGenerators [Reactive] attribute works differently. The generator has to supply the property body, so the containing class must be partial and each property must be declared as a partial property. For MainViewModel that means marking the class "sealed partial", changing the using to ReactiveUI.SourceGenerators, and adding "partial" to every [Reactive] property. Accessibility and setter visibility stay as written, so a private CurrentUser and a "private set" on IsAdmin still generate matching accessors. I could switch to the field-based [Reactive] form, with a private field and a generated property. But partial properties keep the declarations, names and doc comments where they are now, so the edit is mechanical and consumers don't notice it.

The same pattern repeats elsewhere: ShareReportViewModel, ConnectionHealthViewModel, PracticeViewModel, PracticeSprayChartViewModel, LoginViewModel and others. Two edge cases deserve a careful look. First, initializers like "= []", "= true" and "= default!" now sit on partial properties, which needs a recent C# language version. I should confirm the project's LangVersion, and that the generator emits the initializer as intended. Second, generic and nested classes such as QuickSelectTeamViewModel<T> must also become partial even where the visible lines show no property edits. The project files probably need the Fody and ReactiveUI.Fody references and FodyWeavers.xml swapped for the source-generator package. That still needs checking.

Tests should pin down that setting each converted property raises PropertyChanged exactly once per actual change and not when the value is unchanged. They should also check that WhenAnyValue on, for example, IsLoggedIn or CurrentUser still fires, and that initial values such as IsSessionPickerOpen defaulting to true survive the move.